When the player is driven from the command line, there is no way to find out which objects exist in the built scene. So nobody knows which names `click` accepts. I want an option, `--tree=N`, that prints the scene's object hierarchy at frame N. That way a script or test can find the right names to target.

Right now Main parses the mode, hooks a per-frame log, calls Scene.Build and then runs PlayerLoopHost.Run. Nothing in it reveals the scene's structure. The buttons that `click` drives get their names from Scene, which now generates them for every public, parameterless, void method of the Emulator and of the DalvaRen.UI components other than FileBrowser. When a name collides, it becomes the type name plus the method name. That makes guessing names even harder. So I add a `--tree=N` argument. It hooks PlayerLoopHost.afterUpdate, and when Time.frameCount equals N it walks every root Transform, including inactive ones, and prints each one recursively.

I use afterUpdate rather than dumping right after Build because Start only runs with the first frame, so the tree should reflect a live frame the caller picks. Each line shows the indented name, marks inactive objects with "(off)", and lists the component type names so buttons can be told apart. Objects named "Tile …" or "Shape…" are skipped along with their children, since they would probably flood the output. A test should check that a known button name appears at the requested frame.